When a cardholder is opened for editing from the cardholder list, the access level section does not show the sites with the level the cardholder actually holds on each. The operator cannot see or change a cardholder's access level per site. Opening an existing cardholder should list every site, each with the level currently assigned selected, or nothing if none is assigned. Changing the selection should update the cardholder that will be saved. The editor also asks for the picture even when the cardholder has none. It should fetch the photo only when the cardholder is known to have one.

Today the cardholder view model loads the cardholder by id, then always calls `GetPictureAsync` and keeps the buffer if it is non-empty. After that it loads the card info labels. Nothing loads the list of sites or the access levels each site offers. The access level panel just adds whatever `AccessLevelItems` already holds, so an existing cardholder's `CardAccessLevels` never reach the screen. For the picture, the model already has `PictureDefined`. I will request the picture only when that is true and keep the existing null and zero-length checks inside.

I want the view model to own the data. After the labels, it will fetch the data roots from `SystemService.GetDataRootsAsync` into a `Sites` list. Then, per site, it will call `AccessLevelService.GetListByOwnerAsync` and store the result in a dictionary keyed by site id. A null result becomes an empty list, so the panel never has to deal with nulls. `Sites` starts as an empty list, so a panel built before loading still has something safe to iterate. Fetching per site means one call per site. That is acceptable for the small number of sites a system usually has. A single bulk call might be nicer, but I have no such service method to lean on.

The cardholder's assignments live in `CardAccessLevels` as string pairs of `GatewaySiteId` and `AccessLevelId`. I will add two helpers. `GetAccessLevelId` finds the entry whose gateway site id matches the site id formatted invariantly. It parses the level id and returns 0 when there is no entry or the id does not parse. `SetAccessLevelId` rebuilds the array without that site's entry. It appends a new entry only when the id is non-zero, so choosing "none" removes the assignment instead of storing a 0. It also handles a null array.

The panel control has to change with this. It will clear `AccessLevelItems` and build one `AccessLevelItemControl` per site. It gives each control that site's level list and selects the index matching `GetAccessLevelId`. It wires `SelectedIndexChanged` back to `SetAccessLevelId`. Setting the selection before subscribing keeps the initial load from rewriting the model. If a stored level is missing from the available list, FindIndex gives -1 and nothing is selected. That seems right.

A UI test should open a known cardholder, "John Smith", by double-clicking in the list. It should check that the cards and each site's selected level appear, expecting "Main site: Office staff". That confirms both the site loading and the id matching end to end.